Timestamps on log or info messages use a 12-hour clock with no AM/PM marker, so 15:04:09 shows as 03:04:09 and afternoon entries can't be told from morning ones. Timestamps should show the time of day unambiguously, on a 24-hour clock.

Right now the message builder takes the ShortDatePattern of the culture named by WinSD9Globals.Settings.UICultureName, adds "hh:mm:ss" after it, and formats DateTime.Now with that string. "hh" is the 12-hour hour specifier, and the pattern has no "tt" designator, so 3 PM and 3 AM print the same. The existing comment even points this out. I could add "tt", but that text depends on the culture, and some cultures leave it empty, so the ambiguity could come back. Switching to "HH" gives a 24-hour hour that doesn't depend on culture.

The date part still follows the culture, and the rest of the string, the ": {0}" with info, stays as it is. I'll also update the comment so it no longer describes the 12-hour behavior. Any log readers that parse these timestamps probably need a look, in case they expect 12-hour hours. A test should format a fixed afternoon time such as 15:04:09 and check that it shows 15, not 03. It should also check that midnight shows as 00.